Several test classes each carry an identical private helper that builds a ToolboxLibrary, hands it the document manager application, initializes it on a folder and asserts success. The duplication should collapse into one shared place so the setup stays consistent and changes only once.

Today at least four test classes define their own private Initialize that news up a ToolboxLibrary, calls setDocManager with the fixture's _app, asserts that Initialize(_folder) returns ErrorEnums.eOk, and returns the library. The bodies are word for word the same. The classes already lean on a shared TestParts helper class, which already calls storage APIs such as WriteCustomProperties, so it is the natural home for a static Initialize that takes the folder and the SwDMApplication as parameters. That helper class does not yet use xunit, so it needs a using for Xunit to call Assert.Equal.

I keep each class's private Initialize() as a one-line wrapper instead of rewriting every call site. That keeps the edit small and lets tests keep calling the short form with their own _folder and _app. A base class was another option, but the classes differ in their other helpers, and a static method is enough. The behaviour stays the same: the assertion on eOk still fails the calling test, so existing tests are the check.